Upgrading a database schema to match a reference one does not give the same table structure. A column that is NOT NULL with no default, such as an int widened to bigint or a newly added decimal column, ends up nullable with DEFAULT NULL. Decimal columns can lose their decimal places when their definition is copied. The schema comparison still reports the two databases as equal. The structure on the server after an upgrade must match the reference column by column: type, precision, nullability and default. Otherwise upgraded installations slowly drift from the schema the application expects.

The schema tests build an old and a new database from SQL strings. They ask the old schema for its ALTER statements with getAlter, run them, and then check that the result matches. They check with Iguales, which compares the loaded Tabla objects, and by asking getAlter again for an empty list. Apart from the key columns, the tables only use columns that either have a default or accept nulls. So two paths that real schemas hit are never exercised: a NOT NULL column with no default, and a decimal column with a scale.

In Campo.Alter, when the resulting default renders as "NULL" and the column does not accept nulls, permitenulo is forced to true. After that, any non-empty ValorPorDefecto is emitted as " DEFAULT " plus the value. A column with no default probably renders as "NULL" there. So changing c from int(11) NOT NULL to bigint(20) NOT NULL produces a nullable column with DEFAULT NULL, which is not what the target says. getDefinicion already leaves out the DEFAULT clause when there is no default. I will make Alter do the same: drop the forced nullability and only add DEFAULT when defecto is not null and the rendered value is not empty. The existing unit expectation "CHANGE `n` `n` bigint(20) NULL DEFAULT NULL" then becomes "CHANGE `n` `n` bigint(20) NULL". That is also valid MySQL, because a nullable column with no default already defaults to NULL. I could instead keep the forced nullability and only change the rendering, but then NOT NULL columns would still come out nullable, which is the real bug.

The copy constructor Campo(Campo c) copies nombre, tipo, tamanyo, defecto, extra and permitenulo, but not partedecimal. The comment there admits that a copy always has a decimal part of 0. If Alter or ADD COLUMN works from a copy, a decimal(10,2) column probably comes out with no scale. Copying partedecimal fixes this at the source. Adjusting the output later would leave every other user of copies still wrong.

The current tests never exercise either defect, so they say nothing about whether the object comparison notices it. So I will not trust it alone. I will add a helper to the tests that reads information_schema.columns for the current database. For each column it builds one line with table name, column name, full column_type, is_nullable and the default, using "-" when the default is null. The lines are ordered by table and column. Comparing those strings for the new and the upgraded database shows what the server really holds. It catches a lost scale and a wrong nullability directly.

The fixtures need to cover the cases. I will put precio decimal(10,2) NULL in t1 in both schemas, so an unchanged decimal must survive without spurious ALTERs. In t2, c will change from int(11) NOT NULL to bigint(20) NOT NULL. A new column d decimal(10,2) NOT NULL will be added. The test should pin down the exact statements "ALTER TABLE `t2` CHANGE `c` `c` bigint(20) NOT NULL;" and "ALTER TABLE `t2` ADD COLUMN `d` decimal(10,2) NOT NULL;". Adding a NOT NULL column with no default to a table works here because t2 is empty. A populated table would fall back to the type's implicit value, and I am not handling that case now.

The ActualizadorDB test upgrades a local database from an external one. It should also compare the two column lists and assert that getAlter between them comes back empty. The end-to-end updater has to reach the same state, not just the statement generator. Separately, Ejecuta ignores the DSN name it is given and always connects to "odbcpgasin". I will make it use its argument. The ODBC test that passes "cualquiera" then needs to pass the real DSN, plus a test showing that a second DSN is honoured.